When the IceWarp API object is not registered on the machine, the converter crashes with an unhelpful null-argument error instead of reporting that the API object cannot be activated. It should fail with the clear "Unable to Activate APIObject!" message, so users understand what is missing.

Right now the code resolves MerakType and hands it straight to Activator.CreateInstance. It does this for the first attempt and again for the second attempt via Type.GetTypeFromProgID("IceWarpServer.APIObject"). GetTypeFromProgID returns null when the ProgID is not registered. CreateInstance then throws an ArgumentNullException, so the existing null checks on Merak never run. The "Unable to Activate APIObject!" exception is never reached in exactly the case it was written for. The Mono branch uses Type.GetType with throwOnError set to true, so it throws on its own and does not produce a null type.

I keep the existing structure. At both call sites I only create an instance when MerakType is not null, and otherwise leave Merak as null. That lets the current checks drive both the retry and the final exception. Wrapping the calls in a try/catch would also hide real activation failures, so I avoid it. A short comment explains why a null type is possible. A test should pin down that an unregistered ProgID ends in the "Unable to Activate APIObject!" exception, not an ArgumentNullException.